Application initialisation and licence loading are gaining extra inputs so other startup paths can pass more information. This startup path, which runs with no debug target, needs nothing new, so it should keep working exactly as it does now without building errors.

Right now this startup code calls StartupUtil.InitialiseApplication with just ExePath and Context, and returns 1 if that fails. It then loads the licence using the application path, application name, ExeName and instance number, and hands the result to Context.License.ApplyLicenseLoadResult. Both helpers are getting wider signatures: initialisation takes a boolean, and licence loading takes two more trailing arguments. This caller has to be updated so it still compiles and behaves the same.

I could make the new parameters optional so old callers need no edit. I would rather pass false and two nulls explicitly, so anyone reading this path can see it opts out of the new behaviour. I still need to check that, in each callee, false and null mean "not supplied" and don't trigger some other branch. A test should confirm that a failed initialisation still returns 1, and that the licence result still reaches ApplyLicenseLoadResult unchanged for this path.